The BLE device detector fails in two ways. If its initialization runs more than once, registering BLE as a supported communication type throws, because the entry already exists. And when a discovered device reports a null value for connectable, connected or paired, adding the device throws instead of treating that state as false. Both should be handled without exceptions so detection keeps working.

Two separate crashes come from the same class. During radio setup the code calls Add on CommTypeHelper.GetSupportedCommTypes with CommType.BLE. This is probably a dictionary, so a second pass, for example re-initialising the detector, throws on the duplicate key. The surrounding catch swallows it, and the Add is the last step in the try, so nothing after it there is skipped. In AddDevice, the three Aep properties are unboxed with a direct bool cast. That throws on a null value, and the comment even warns about it. The BLE enumeration can report these properties as null, so a device with an unknown pairing state brings the whole add down.

For the first crash I only add the entry when the key is missing, which keeps the existing entry. I could overwrite it with the indexer instead, but that would replace whatever CommAttributs another pass has already set, so I leave that behaviour alone. For the properties I convert with "as bool?" and compare to true, so null counts as false. A missing key still throws from the lookup, so the comment is reworded to say that. Tests should cover calling initialization twice without an exception, and a device whose properties are null and is treated as inactive. They should also check that a device with any one of the three flags true is still added.